The pay-draw event screen uses the odd name "ChouVelnovik" for its draw button and its click handler. Every other control there follows the pinyin convention (ChongZhi, LingQu), and the draw action itself would read as ChouJiang. The same "Velnovik" fragment shows up in other event screens, in a UI type name, a panel field and a prefab path. That makes the code hard to search and read, and it can leave names out of step with the assets and UI types they refer to. The pay-draw screen should use the consistent ChouJiang name for its draw button and handler, and its tests should use it too.

Right now OfficialEventsDrawPayUI declares a public UIButton, Button_ChouVelnovik, and wires its OnClick to ButtonOnClick_ChouVelnovik. In the refresh logic the button is enabled only when officialEventsPayRewardData.PayTotal is at least chargeActiveItem.Gold and the current card's pid has not been rewarded yet. The handler builds the draw id by concatenating 1092 with curCard and sends it as a string. None of that behaviour is the problem. What is wrong is the name: "Velnovik" is unclear and breaks the pinyin scheme the rest of the class follows. The button draws a prize, so it should be ChouJiang.

I'm renaming both the field and the handler to Button_ChouJiang and ButtonOnClick_ChouJiang and leaving the enable condition and the handler body as they are. I considered keeping the field name and renaming only the handler, but that would leave the public surface inconsistent. The field is exactly what tests and the inspector refer to. The same fragment appears elsewhere too: theChaKanVelnovikLiUI in OfficialEventsExchangeUI, and ShenVelnovikPanel plus the "TheXianShiWuVelnovikUICell" resource path in OfficialEventsTimeLimitUI. Those get the Jiang form in the same pass so a search finds one spelling.

The main risk is serialization. Button_ChouJiang is a public field on a BaseUI, so the prefab that wires it probably stores the old field name. I still need to check that the prefab reference gets updated, or the button will come back null and SetButtonEventHandler will throw on .gameObject. The same applies to ShenJiangPanel. The ResourcesLoad path is a plain string, so it has to match the real prefab name exactly, or cellPrefab silently becomes null. The EnumUIType member theChaKanJiangLiUI has to exist under that name. EventTests reads payDraw.Button_ChouJiang.isEnabled and asserts it is false before the gold is paid, which pins down that the renamed field is bound and keeps its enable rule.